The area-boundary trimming and scaffold-layout window behaves wrongly. Boundary end points come out one unit from the start instead of at the real end, and the per-point counters are never set up, so trimming and connecting corners fail. Drawing an auxiliary model curve errors out. If trimming throws while the window closes, the undo group stays open and the background flag stays on. The wall-based selection box grows with every selected curve, and loops with two equal-length matching edges crash. I want correct end points, counts, extents and a clean close every time.

Several spots in this view model treat a boundary line's end as Origin plus Direction. Direction is a unit vector, so that point sits one foot from the start, not at the line's real end. The corner-counting dictionaries, the search for the curve whose end touches a given point, and the 1e-2 distance test therefore all compare against the wrong coordinate. I will ask the line for its actual end through GetEndPoint(1), in both the counting loops and the FirstOrDefault lookups, in both copies of that logic.

The counting loops also have their guard upside down. The first pass writes a fresh {1, 1} only when the key already exists, which on an empty dictionary means never. The second pass increments only keys that exist, so nothing is counted at all. Negating the checks makes the first pass seed every start and end point once, and leaves the increment pass as it is. The points are XYZ keys, so whether two equal points land on the same key depends on how XYZ compares; that still needs a look, but it is separate from this fix.

The helper that draws a model curve passes Line.CreateUnbound to NewModelCurve. A model curve needs a bounded line, so I will build one from startPoint to startPoint plus direction, which keeps the same start and the same one-unit extent the caller already expects. The new sketch plane on every call stays as it is.

OnClosed raises RevitModelManager.IsBackgroundProcess, runs ExecuteTrimAll in its own transaction, then rolls back TransactionGroupForReverse. If ExecuteTrimAll throws, the group is never rolled back or disposed and the flag stays true. Wrapping the transaction in try and moving the rollback, dispose and flag reset into finally fixes that. The using block still closes the inner transaction before the finally runs, which matters because the group cannot be rolled back while a transaction is open. An exception from RollBack itself still leaves the flag set, and I will say so in the comment rather than pretend otherwise.

In SetBoundaryLinesByWall the Aggregate fold just takes the second box's Max and the first's Min and adds the view direction on every step, so with three or more curves the box drifts along the view direction and is not a real union. I will fold into a true component-wise min and max and add ViewDirection to both corners once afterwards. The empty-selection InvalidOperationException from an unseeded Aggregate remains. For the curve loops, the edges currently go through Parallel.ForEach while calling into geometry faces; Revit's API is not meant to be driven from worker threads, so a plain foreach on the calling thread is the right call. The lock becomes redundant but is harmless. Adding the same length twice currently throws; I will skip a duplicate length and keep the first. A loop with no matching edge still throws from First.

Tests should pin down that the corner counts reflect real shared end points, that the lookup finds the curve whose true end lies within 1e-2 of the key, that the box for several curves equals their union shifted once by the view direction, that a throwing ExecuteTrimAll still rolls back the group and clears the flag, and that two equal-length matching edges no longer crash.